Our UI tests run a body together with a dialog handler that scripts whatever forms pop up. Today, if an assertion or other exception fires inside that handler, the dialog it was handling stays open. The test then hangs or fails with a confusing error, and the real assertion message is lost. We want a failure inside a dialog handler to close that dialog, let the run finish, and then surface the original exception as the test's failure. This should cover the existing table-map tests and new order tests that assert heavily inside dialogs.

The table tests currently call UI.Run(body, hop) directly. The hop callback receives each Form that appears and returns whether it handled it. It often contains Assert calls and button clicks. If one of those throws inside hop, nothing here catches it. UI.Run's handling of that exception still needs a look, but the symptom is that the modal dialog is never closed. Whatever called ShowDialog probably keeps waiting, so the test hangs or dies somewhere unrelated instead of reporting the assertion that actually failed.

My plan is a wrapper in BanTro, named Chay, with a generic form that returns the body's result and an Action overload that reuses it by returning null. It clears a static slot, then calls UI.Run with a hop that wraps the user's hop in a try/catch. On an exception it stores it, but only the first one, because a later failure is usually a knock-on effect. It then closes that dialog and returns true, so the dialog counts as handled and isn't passed on. After UI.Run returns, if anything was recorded, it throws a new Exception ("Lỗi trong hộp thoại") with the original as its inner exception, so the xunit output shows the real cause. I'm keeping this in the test helper rather than changing UI.Run, so the generic UI layer stays unaware of xunit semantics and nothing else that calls it changes behaviour. Closing the dialog is the least invasive way to unblock the waiting code.

There are some edge cases. A static field means tests using Chay must not run concurrently. UI-driven tests against a shared database probably already run serially, but that is worth checking. Closing the dialog lets the body carry on with state the handler didn't finish setting up, so the body may itself throw afterwards. In that case UI.Run's own exception escapes first and the stored one is not rethrown. That is acceptable because either way the test fails rather than hangs. The Close call happens on the dialog passed to hop, which is the one that is blocking.

Beyond the helper, I'm switching the existing table-map tests (split, merge, overdue bookings, booking lock) from UI.Run to BanTro.Chay. The new order tests route through it via their MoBan helper. A good test of the wrapper itself would make hop throw on a modal form. It should check that the run completes, that the thrown exception wraps the original as InnerException, and that a normal, non-throwing run returns the body's value unchanged.